Several popup dialogs that derive from Godot's `Window` (the shop put-item dialog, shop item count dialog, shop owner panel, death search party dialog, born city dialog and probably a few more) refer to the layout enums by their bare names, such as `SizeFlags.ExpandFill` and `LayoutPreset.FullRect`. In a `Window` subclass those names probably do not resolve, so the C# project likely fails to build. I want the project to compile again, with every dialog keeping exactly the layout it has now: same size flags, same anchors, same scrolling and button placement.

In the put-item dialog the layout is built in code. A `VBoxContainer` named `mainBox` holds a `ScrollContainer` (`formScroll`), which wraps a two-column `GridContainer`. A centred `HBoxContainer` button row sits at the bottom with `ShrinkEnd`, and helper methods build each label and input row. Every one of these sets `SizeFlagsHorizontal` or `SizeFlagsVertical` with a bare `SizeFlags.ExpandFill`, `SizeFlags.ShrinkEnd` or `SizeFlags.ShrinkCenter`.

The cause is scope. The class derives from `Window`, and in Godot 4 `Window` is a `Viewport`/`Node`, not a `Control`. The `SizeFlags` enum is nested inside `Control`. Code inside a `Control` subclass can name it without a prefix, but code inside a `Window` subclass cannot. Unless a using directive brings it into scope, which still needs a look, the compiler rejects these lines. `LayoutPreset` in the born city dialog has the same problem.

I could add a `using static` or an alias at the top of each file so the bare names resolve. The code already points the other way, though. It writes `Control.MouseFilterEnum.Stop`, `BoxContainer.AlignmentMode.Center`, `ScrollContainer.ScrollMode.Disabled` and `TextServer.AutowrapMode.WordSmart`, all fully qualified by their owning type. Writing `Control.SizeFlags.ExpandFill` and `Control.LayoutPreset.FullRect` matches that style. It also avoids a `using static Godot.Control` that would pull many unrelated members into every dialog's scope. So I qualify each use at its call site and leave the imports alone.

There is no behavioural edge case. The qualified name is the same enum value, so sizing, anchoring, the scroll container's disabled horizontal mode and the `ShrinkEnd` on the button row all stay as they are. I need to catch every occurrence, including the ones inside object initialisers in helpers like the field-row builder and `CreateFieldLabel`. I also need to cover the other `Window`-derived files: `ShopItemCountDialog`, `ShopOwnerPanel`, `DeathSearchPartyDialog`, `BornCityDialog` for `SetAnchorsPreset`, and probably more. Searching the project for bare `SizeFlags.` and `LayoutPreset.` inside `Window` subclasses should find the rest. `Control` subclasses can keep the short form.

Testing comes down to two things. The project must compile with no unresolved-name errors. Opening each affected dialog should show the same layout as before. For the put-item dialog that means the form still scrolls when the content area is short, and the buttons stay pinned to the bottom. For the count dialog, the slider and count input should still stretch horizontally. A small check that reads back `SizeFlagsHorizontal` on a constructed dialog's containers and confirms `ExpandFill` would guard against regressions, but the compile itself is the main guarantee.